The in-game integration test components, CCommonTest and CUserTest, have no automated coverage. Nothing checks what outcome they report when the game boots with one of them placed. I want tests that boot the game with a chosen integration test and confirm its result. Downloading all master data should pass. Downloading all user data for a device that was never registered should fail. User registration should pass and leave the user on the server.

The debug tests already boot a TestGame and inspect the host, for example checking that the debug button is absent. The host can be given an IntegrationTest setting, a string of the form "Component:Method", and each run probably appends a key/value pair to IntegrationTest.Results. Nothing currently asserts on those results. Results looks like a shared, growing list, so I shouldn't assume it is empty. I'll read Count before waiting, wait until the count grows (with a limit of 30 in WaitFor), and take the entry at that earlier index. The key should equal the part of the test string before the colon, and the value is the pass/fail bool.

I'll put that logic in one helper so each test is a single boot-and-assert. The download case checks both directions. Master download succeeds. User data download fails on a fresh, unregistered device, which also shows a failing outcome is reported rather than swallowed. For registration, a passing result alone is weak evidence, so I'll also check that game.Server.Api.GetUser(Utiles.getUserID()) returns a user. I still need to confirm that each TestGame starts with a fresh device identity.